The CPU date code from the version string ("Mar 05 2014") comes out wrong, or fails to parse, depending on the machine's regional date order. For example, "Mar 13 2014" fails under a US culture. It should give the same date on every machine, and a test should guard that.

Today ParseCpuVer in XC4VersionParser turns the month token into a number and builds a day/month/year string such as "5/3/2014". It passes that to DateTime.TryParse with no culture, so the current culture decides the reading. On an en-US machine "5/3/2014" becomes May 3. "13/3/2014" does not parse at all, so the method returns false even though DateCodeCpu is still set. The date code is month-name based, so nothing about it depends on the local date order.

I plan to build the string as month/day/year and parse it with CultureInfo.InvariantCulture and DateTimeStyles.None. I also format the month number invariantly, so the result is fixed on every machine. Building a DateTime straight from the integers would work too, but this keeps the existing TryParse flow and its failure handling. The test should force en-US and then parse "Mar 13 2014", which is the case the old code broke. It should check for true and for DateCodeCpuDT equal to 13 March 2014, and restore CurrentCulture in a finally block.